The second result code of GetRecommendFriendsInfoResponse should be COOLTIME, not NO_FRIENDS_TO_RECOMMEND. The server sends wire value 2 when a recommend-friends request comes too soon after the last one. The client reads that as "no friends to recommend", so it can show the wrong message to the player or act on it the wrong way. The enum member should carry the meaning the server intends, and the serializer should map wire value 2 to and from it. Wire values must not change: OK stays 1 and this code stays 2.

The serializer in packetSerializer handles GetRecommendFriendsInfoResponse.Code with explicit switches. They do not cast the enum to an int. When writing, OK is not written, so an absent field 1 means OK. Any other code gets a field header. OK maps to wire 1 and NO_FRIENDS_TO_RECOMMEND maps to wire 2. When reading, wire 1 gives OK, wire 2 gives NO_FRIENDS_TO_RECOMMEND, and anything else throws. A standalone pair of enum write and read helpers further down repeats the same mapping, and its read side calls reader.ThrowEnumException for unknown values.

The fault is only in the name. Wire value 2 really means a cooldown, and the member name tells client code otherwise. I am renaming the member to COOLTIME and keeping every wire number exactly as it is. That way old and new builds still agree on the bytes, and the existing default and throw branches stay as they are. I am not adding COOLTIME as a third member next to the old one. The wire has only two values, so the old name would just be a wrong alias, and the switch would need a decision about which name wins on read. The comment above the write block names the wire meaning, so it changes along with the code.

The enum itself is declared in the packet type, in another file, and has to be renamed there too. Every caller that compares against NO_FRIENDS_TO_RECOMMEND will stop compiling, which is useful: each one needs a look to check that its handling still fits a cooldown and not an empty list. Those callers are probably UI or friend-list code. A UI string or message keyed on the old name probably exists as well, and it needs to be found.

A test should round-trip each code. OK should produce no field 1 and read back as OK. COOLTIME should write varint 2 in field 1 and read back as COOLTIME, through both the message serializer and the standalone enum helpers. A payload with field 1 set to 3 should still throw and not quietly become a code.